When seeking backwards to a time that exactly matches a recorded frame's timestamp, playback lands on the frame before it rather than the matching frame. A backward seek should return the last frame at or before the requested time, including an exact match.

After the binary search, the backward branch (referenceTime < 0) always takes s-1 when s is at least 1. The loop converges on s as the first frame whose time is at or after the requested time. That means s-1 is only correct when s's time is strictly greater. When s sits exactly on referenceTime, we step back one frame too far. I could try reshaping the search bounds so the loop converges on the right index directly, but that risks disturbing the forward path, which already keeps s and is correct.

My fix is narrower. I read s's timestamp with getFramePointerFromModule on _recordMasterStream, subtract that stream's timeStampTrigger the same way the search does, and keep s if the result is <= referenceTime. Otherwise I fall back to s-1, and with s at 0 the current image stays unchanged as before. A test should seek backwards to an exact frame time and expect that frame, and seek to a time between two frames and expect the earlier one.